The parameter and local names in the address-navigation methods are misleading. A list of URLs is called `https`, a single address is called `http`, and the index returned when an item is added is called `dummyAddress`. Readers take these for protocol values or throwaway data. The names should say what the values actually are, with no change in behaviour.

In this file, `NavigateTo` takes a `List<string>` named `https`. It adds every entry to `lstWebPageAddressesToParse` and keeps the index returned by `Items.Add` in `dummyAddress`. That index then goes into `SelectedIndices`, so the new items join the current selection. The names suggest protocol strings and a placeholder value. In fact they are arbitrary addresses and an index that the next line uses. I'll rename them to `addresses` and `addedIndex`. The logic stays the same, and so do the comments about duplicates and selection.

The same naming appears in the callers and related methods. `AddNewGatherDomainsTab` takes `https`, checks its `Count > 3`, and passes it on to this method. The browser's `NavigateTo` and `NavigateToSpecial` take `http`. I'll rename all of them together so the chain reads the same throughout. These are positional parameters, so callers only need to change if they use named arguments, and that still needs a check. A test only has to confirm that the addresses are added and selected as they were before the rename.